A quiet uninstall (`Uninstall.exe --uninstall-quiet`) still pops up an error message box when the helper process it starts to do the removal fails. One case is when the install folder is reached through a symbolic link. A quiet uninstall must never show UI. A box there either fails or blocks waiting for someone to click it. The worker's failure should stay silent. We also need a test that proves no box appears.

In the setup program, `silent` is true only for the exact single argument `--uninstall-quiet`. The worker process the uninstall starts runs with `--remove-worker`, so it probably still shows its error box. I'll treat three arguments, `--remove-worker`, something in the middle, and a last argument of `quiet`, as silent too. I still need to check that the quiet uninstall really passes `quiet` as that third argument when it starts the worker. For the test, I'll put a symbolic link at `share/SolreNex/LiteCAD-DXF` under a fresh HOME that points at the installed folder. The worker refuses a linked folder, so that forces the failure. The test then asserts that stderr is empty and that `LiteCAD-DXF.exe` is still in place.

The test helper needs stderr from the whole process tree, not only the parent. Waiting on the parent's exit with `WaitForExit` would return as soon as the uninstaller exits, which may be before the worker writes anything. So I'll pull the setup of `ProcessStartInfo` out of `Start` into a shared `Info` builder. A new `ErrorsIn` helper will set `RedirectStandardError` and wait up to 60000 ms for `ReadToEndAsync` to finish. That read completes only once every holder of the pipe, the worker included, has closed it. If the pipe stays open, the test fails with "still running" instead of hanging.